When a scrolled list is cleared and refilled with fewer items than fit on screen, updating the scroll position can try to set the vertical scrollbar to a negative value. The list should instead simply rest at the top, so that rebuilding a short list works reliably.

In the scroll adjustment, if the selected row is outside the bounds checked by the first branch, the code caps m_VBar.Value at m_iItems - m_iVisibleRows. That is fine while there are at least as many items as visible rows. When there are fewer, for example after a long, scrolled list is cleared and rebuilt with a few entries, the cap is negative. The comparison then holds for any non-negative Value, and the code assigns a negative Value. A ScrollBar probably throws when given a value below its Minimum, which is likely 0 here.

I am applying Math.Max(0, m_iItems - m_iVisibleRows) in both the comparison and the assignment. A short list then rests at 0, and long lists behave exactly as before. The first branch and the Maximum adjustment keep their current form. A test should scroll a long list down, clear it, refill it with fewer items than visible rows, trigger this path, and check that nothing throws and that the scrollbar value is 0.